The printing code has accumulated clutter that makes it harder to read and trust. Some helpers build a throwaway object only to overwrite it on the next line, and some conversions go through pointless temporaries and casts. Some names also say the wrong thing: the margin helpers are named as if they return millimetres but return pixels, and one text field's position parameter is labelled as horizontal. I want it cleaned up with no change in what gets printed.

In both places that draw the optimizer result, on the Type 1 path and in the Graphic case, the code allocates a fresh DrawSetup and then immediately replaces it with engine.OptimizeEngine.DrawSetup. The new instance is never used, so passing the property straight into DrawResult is equivalent, assuming the DrawSetup constructor has no side effects. That is probably true, but I want to check it. The text field's Draw ignores its float argument and always draws at Rect.Left and Rect.Top, as its summary says. The parameter name xPos is still misleading. I am renaming it to yPos, probably to match the vertical position the other Draw overloads receive. Positional callers are unaffected, but any call that uses a named argument would break, so I need to search for those.

In the engine, the unit helpers assign to a local and then return it, so I can return the expression directly with the same casts and the same truncation. The 10 mm to 39 hundredths example in the comments must still hold. XMarginToMM and YMarginToMM return pixels, as their doc comment already says, so I am renaming them to say pixels. Every caller must be updated. In the header loop, y is already an int, so the cast on element.Y is redundant. A test should confirm that the conversion values and the margin-to-pixel values are unchanged, and that DrawResult receives the engine's own DrawSetup instance.